The state dispatch in the civilian AI copies `ai_status` (and `action_status` in the moving civilian's attack step) into a throwaway local named `num` and then compares that local against each state constant. The alias hides which field is being tested and makes the dispatch harder to read and search. It should read the field directly, matching the hostage and enemy AI classes, while keeping behaviour exactly the same.

In `AI_CIVILIAN_BASE.Update` the code copies `this.ai_status` into `int num` once, then runs an if/else-if chain over `STATUS_INIT`, `STATUS_FORWARD`, `STATUS_ACTION`, `STATUS_WITHDRAW` and `STATUS_RUNAWAY`. `AI_CIVILIAN_MOVING` does the same with `this.action_status` for its 0 and 1 cases. The local adds nothing. It is read only in the conditions, and it hides the field being tested from anyone reading the code or grepping for `ai_status`. I am inlining the field into each comparison, which is what I am also doing in the hostage, enemy, mole and awake classes, so the dispatches all look alike.

The edge case is a do_ method changing the state partway through the chain. Re-reading the field in later conditions would only differ from the snapshot if that happened. Because the chain is else-if, at most one branch runs, and the conditions after a match are never evaluated, so the outcome is the same. The flash handling runs before the dispatch, as the comment says, so the state it sets is still seen this frame. In the moving civilian the action_status 0 branch increments `action_status`, but it sits in an else-if with the status 1 branch, so status 1 still does not run in the same call. A test should step through each civilian state and check that the same do_ method runs as before. It should also check that a flash switches the state within the same frame.